Calling GetMinMax on a chart series that has not been given any data yet throws, because the series walks a null Data collection. Such a series should act like one with empty data and report no range, with the results left at their inverted start values. A chart can then ask every series for its range before any data is bound.

Today GetMinMax sets minX and minY to double.MaxValue and maxX and maxY to double.MinValue. It then runs a foreach over Data without checking it first. When Data has never been set, the foreach throws before the start values are returned. The doc comment already tells callers to check for min above max when data is empty, so a null Data can simply take the same path. An early return right after the start values are set gives exactly that result. I prefer this to treating null as an error, and to having callers guard every call, because callers already handle the inverted range. The lock behaviour does not change.

The Helix and DX series have the same GetMinMax shape, so they need the same guard and their doc comments need updating, since those currently say null throws or that Data must be non-null. This file's summary should also mention null. A test should build a LineSeries with XMember and YMember set but no Data, call GetMinMax, and check that all four outputs equal the inverted start values.